The premultiply effect's ABI interface has a static `AbiToProjectionVftablePtr` that nothing sets, so native code going through it would find no table. It needs a real vtable with the `IInspectable` entries and the source setter, like the other effect interfaces are getting.

Today `IPremultiplyEffect` declares the shared static `AbiToProjectionVftablePtr` and the `Do_Abi_put_Source_1` entry point, but it never fills the pointer. Native callers would find a null table. The fix follows the pattern I'm applying across the sibling effect interfaces, such as Grayscale and UnPremultiply. In an unsafe static constructor I allocate vtable memory with `ComWrappersSupport.AllocateVtableMemory`. I copy `IInspectable.Vftbl.AbiToProjectionVftable` into the start of it, then place the setter by slot. I prefer a static constructor to lazy init at first use because the runtime runs it before the field is read, and the siblings do the same.

The size is the `IInspectable` vtable plus two pointer slots, matching getter-then-setter ordering. Only the setter is wired, at index 7. Slot 6 stays unset, as in Grayscale and UnPremultiply. The function pointer type is stdcall taking two `IntPtr` and returning int. A test should check that the pointer is non-zero, that slots 0–5 equal the `IInspectable` entries, and that slot 7 points at the source setter.